In the QQPay model's HTTP helpers, the local variable that holds the request timeout is called `times`. It reads like a retry count, yet it is really a number of seconds taken from the `TimeOut` app setting and later multiplied by 1000. Anyone reading or tuning the code can misread it. The name should state plainly what the value is, and behaviour should stay exactly as it is.

The POST helper and the GET helper here each start with `int times = 20`. Each then tries `int.Parse` on the `TimeOut` app setting and falls back to 20 through an empty catch when the setting is missing or is not a number. The result, multiplied by 1000, goes into `request.Timeout`. The name `times` suggests a count of attempts, which is wrong. Only the comments near the POST paths say the value is in seconds. I'll rename the variable to `timeoutSeconds` so the unit sits in the name itself.

I'm keeping this to a pure rename. I'm not pulling the parse into a shared helper and I'm not changing the swallow-all catch. The point is readability with no change in behaviour, and changing the fallback logic would widen the review. Another file, which builds `_Request` the same way with the same `times` variable, gets the same rename so the naming stays consistent. The default of 20 and the ×1000 conversion stay identical. A test would only need to confirm that a missing or non-numeric `TimeOut` still gives 20000 ms and that a valid value in seconds is multiplied by 1000.